The ads manager class has a few bits of sloppy code that make it harder to read and review. There is a doubled semicolon in the banner ID assignment. The Vungle app ID is declared empty and then overwritten on the next line. Two ad-availability checks compare a boolean against true. I want these tidied up with no change in how ads are chosen or shown.

In the init path, vungleAppId is set to string.Empty and then right away assigned vungleAndroidAppId. The empty value is never read, so declaring and assigning in one statement gives the same result. In the banner setup, the else branch that assigns admobAndroidBannerIdTest ends with a stray second semicolon. That is only an empty statement, but it looks like a typo. The interstitial path tests admobInterstitial.IsLoaded()==true and the rewarded-video availability check tests admobRewardBasedVideo.IsLoaded()==true. Since IsLoaded() returns a bool, comparing it to true is redundant.

I keep every change strictly behaviour-preserving. The modulo conditions on interstitialShowCount and videoShowCount against showAdmobInterstitialEvery stay exactly as they are. So does the fallback order to Fyber, AdColony and Vungle, and the comments that describe it. The rewarded availability check mirrors playRewardedVdeo, so I leave that pairing alone and don't try to refactor or rename. I could also touch the odd method name or the inconsistent spacing, but that widens the scope. A mechanical cleanup should stay easy to verify. I don't expect any other file to need changes. The only useful check is that the project still compiles and that ad selection behaves the same: AdMob first when loaded and the count is divisible, otherwise the same fallbacks as before.